The recent teammates response from the server carries only a count, not the players, so the invitation list never gets filled with real recent teammates. The response should carry each teammate's id, nickname, level, fight score, online state and head icon, and the friend data should take them in, in the server's order, whenever that response is passed on. A test should cover this alongside invitation handling.

Today the recent teamers response has `recent_teamers` as a plain int, so there is nothing to put into `_RecentTeamInfo`. I'll turn that field into a repeated `RecentTeamerInfo` message carrying user id, nickname, level, fight score, online and head icon. `FriendModuleData` will subscribe to `MessengerEvent.RecentTeamersInfo` in its constructor and rebuild `_RecentTeamInfo` from that list each time. I'm replacing the list rather than merging into it so it keeps the server's order and drops stale entries. A null list leaves it empty, and a null nickname becomes "". The existing `ModelLayer.Listen` overloads take a `DgMsgID`, so I'm adding a single-argument overload that accepts any `System.Enum` and registers the unlisten in `s_unlisten`, like the existing overloads do. The invitation controller probably already broadcasts the list under that event; I still need to check that it passes `response.recent_teamers` with a matching type.

The test builds a response with one teammate, broadcasts it, and checks the nickname and the online flag in `_RecentTeamInfo`. It also pins down `AddInvite`. With the `ShowInviterUI` listener removed in a finally, two identical invites ask for the pop twice but leave a single entry in `_listAllInvite`.